In the gun model state's item-count switch, the promotional gold guns are held in locals named `gg` and `ggg`. Those names say nothing about which gun each one is. Readers have to decode them every time. The locals should carry descriptive names, and behavior must stay exactly the same.

In the switch on `type`, the PrimaryWeapon branch looks up the gun whose PName matches `SaleManager.Promotion.GoldAK47`. If that gun exists and is not purchased, it subtracts one from `amount`. The SecondaryWeapon branch does the same for `GoldAWP`. The two locals are `gg` and `ggg`. They differ only by a letter, so they are easy to mix up and tell the reader nothing. I am naming them `goldAK47` and `goldAWP` after the promotions they resolve.

This is a rename only. The null checks, the `IsPurchased` test, the decrement and the `break`s all stay as they are. Each variable is declared inside its own case of the switch. Nothing outside that case refers to it, so no callers need changes. I am not pulling the duplicated lookup into a helper because that would go beyond a naming cleanup. Other files are getting similar renames, such as `_data` becoming `rewards` and `go` becoming `controlPoint`. No new tests are needed, but a compile and a check of the weapon counts should confirm nothing shifted.